The TableKind enum names are a mess. Most members carry a redundant "Table" prefix, a few use a stray "pTable" prefix, and different parts of the code use different spellings for what is meant to be the same kind: pTableYdi versus TableYdi, TableTakeDown versus TableTakeDownMain, TableCarriageSpeedKind versus TableCarriageSpeed. This makes the kinds hard to find and easy to mix up, and the two switches in the status view model factory can drift apart. The enum should use short, uniform member names. Every consumer, including this factory's lookup and used-table update paths, must compile against them and behave exactly as before.

This file has two large switches over TableKind. The first, in GetTableItemViewModel, maps a table item reference to the view model that shows it. For most kinds that is the matching row in a Table…ViewModel on ParentViewModel. Grading tables such as stitch density, knitting range, measurement, formula, dimensioning, grading point and control dimensioning are found under ShapeCollectionViewModel.GradingDataViewModel. Shape marks, shape lines and fabric pieces resolve to a single shape view model. The form tables go through the current single pattern. The second switch handles the used-information event and calls UpdateUsedTable on the matching table view model. Kinds that neither switch lists fall through to null or are ignored.

The trouble is in the names, not the routing. The same kind is spelled differently in different places. This file uses TableYdi in the lookup but pTableYdi in the update handler. It also uses pTableStitchLength, while another consumer writes TableStitchLength. A state-data file indexes tableKeys with TableTakeDown, TableTakeDownAx and TableCarriageSpeedKind. TableKind is being moved to unprefixed member names, so every case label here has to follow: CarriageSpeed, Color, Cycle, StitchLength, Ydi, FormBorderColor, NeedleBedDistance and so on. Two of the new names break the pattern, KnittingRangeType and Measurement2. Why they differ is unclear, probably a clash with another member or type. I will use them exactly as the enum defines them and not guess at a cleaner spelling.

I am not replacing the switches with a dictionary or a naming convention such as "Table" + kind + "ViewModel". The grading tables, the shape tables and the form tables are each reached in their own way, and the form cases depend on the sender's Presenter and on the project type. A table-driven rewrite would mix a behavioural change into a rename. Keeping the case bodies untouched means the only thing that can go wrong is a wrong label, and the compiler catches most of that.

Not every member is renamed. TableColorParameter and TableSfoInit keep their current names in both switches, so those labels stay as they are. I need to check that the enum really still has them under those names. A comment asks that the NeedleBedDistance case in the update handler stay in step with the lookup. The Ydi mismatch is exactly that kind of drift, so after the rename both switches should use Ydi, StitchLength and StitchLengthSecond. The bodies of ShapeMark, ShapeLine, FabricPiece and the form cases do not change. That includes the Key.Key match for shape lines and the null fallbacks when there is no current single pattern.

Other consumers move in step. These include ConvertTable2ControlData, the localizing code that calls SearchAndLoadMissingTableItem, and the state code that casts kinds to int to index tableKeys. Because of that cast, the rename must not change the numeric value of any member. I still need to look at whether anything persists or serializes TableKind by name, because a name change there would break existing data. Further references elsewhere in the solution still need a sweep; the build will point to any I miss.

A test should go through every kind handled here and check two things. First, GetTableItemViewModel returns the same view model it returned before for a known item. Second, the used-information handler updates the same table view model. Ydi, StitchLength, KnittingRangeType and Measurement2 deserve explicit cases. It would also be worth asserting that the integer values of TakeDownMain, TakeDownAuxiliary and CarriageSpeed still line up with the tableKeys slots used by the state code.